In the deck member picker, the "はずす" (remove) button appears even when the selected place holds no card. That offers a meaningless action in an empty slot. The button should start hidden and appear only when the place actually holds a card.

This builder creates the picker's tab, attaches a DeckMemberSelectController, and wires its mRemoveButtonObject. It adds a collider, adds a UIButtonMessage that sends OnClickRemove to the select object, and sets the label to "はずす". Nothing sets the object's initial active state, so it keeps whatever state it was created with. If that is active, the button shows even for an empty place. The comment already says the button comes first in the picker when the place holds a card.

The smallest fix is to deactivate the button right after building it. The controller is then responsible for turning it on when it fills the picker for an occupied place. I still need to confirm that the controller does call SetActive(true) in that case; otherwise the button would never appear. I also need to check that the controller hides it again when the picker is reused for an empty place. A test should open the picker on an empty place and confirm no remove button is shown. It should then open it on an occupied place and confirm the button appears first and still triggers OnClickRemove.